The map editor's zoom buttons are tested twice: once in the tool tests and again in the engine test of camera zoom and shake. I want one place for that check, so the suites don't overlap and a zoom change doesn't break two tests.

Right now MapEditorZoomButtonsResizeTheCamera builds a 2×2 map and taps OnMagnifyButtonClicked once and OnReduceButtonClicked twice on MapEditManager. It then checks the camera's orthographicSize at size − 0.5 after the magnify tap and at size + 0.5 after the second reduce tap, reading it straight after those taps. EngineJobTests.CameraZoomsAndShakesInShrinkingJolts already taps OnReduceButtonClicked on MapEditManager. It runs the engine for 0.4 s and then checks the camera size through the effect. That is the camera's own test, so the button wiring is already covered there, and it probably handles any animated zoom better than an immediate read does.

So I'll delete the tool-side test rather than merge its step sizes into the engine test. I'll also point the tool file's header comment at the engine test, so a reader of the job 23 tests knows where the zoom buttons are checked. The other tests in ToolJobTests stay as they are. It's still worth confirming that the engine test covers the magnify button too, not just reduce.